Two sign-in and company problems need fixing. When the company list is loaded a second time, for example after signing in again, picking a company can use a subdomain from the old list, or the first company's subdomain, instead of the one actually picked. Sign-in also puts the email and password in the request address; they should go in the request body. Picking a company must always use that company's subdomain from the newest list, and the tests that sign in directly against the service must keep working with the new way of sending credentials.

Today `FillCombobox` clears `cboCompany.Items` but not `CompanyItemList`, so a second fill appends to the old entries. Each item's `ValueMember` is also the whole `JSONArray`, not the one company it names. When a company is picked, the handler probably looks up the item at the selected index and reads `[0]` of its value. After two fills, index 1 then points at an item from the first list, and `[0]` is that list's first company. So picking "D" after a refresh can produce a "first-" subdomain instead of "second-d". I will clear `CompanyItemList` together with the combo items and give each item an array holding only its own company, so reading `[0]` still works for whatever the handler expects.

For the test, I fill the list once with A and B, note where `rhino.Output` ends, fill it again with C and D, and select index 1. The combo handler prints the picked subdomain to the output. I collect every line after the mark that starts with "first-" or "second-" and assert that the only one is "second-d". That fails on both faults: the stale list and the whole-array value. It also shows that the first list no longer leaks into later picks.

Sign-in now posts to `ApiEndpoints.Auth` with the email and password as form-encoded body content rather than appended to the address. The scene test that calls `api.PostAsync` directly has to match. It should build a `FormUrlEncodedContent` from a dictionary holding email and password, which handles the escaping itself, so the hand-encoded `%40` goes away. This needs `System.Net.Http`, `System.Collections.Generic` and `Newtonsoft.Json.Linq` for `JArray`. Other callers of `PostAsync` still need a look to make sure they pass content too.